An instant fade (negative time) in FadeManager is wrong in two ways. It applies the passed colour with whatever alpha it carries, so the screen does not end fully covered or fully clear. It also leaves any running fade going, and that fade then overwrites the result. Instant fade-out should land at full opacity, instant fade-in at full transparency, and a running colour fade should stop.

Today both StartFadeOut and the matching fade-in method take the negative-time path and call SetScreenColor(setColor) as given. The comment says the state is left unchanged. That causes two problems. First, the alpha in the caller's colour is used as-is, so an instant fade-out with a half-transparent colour does not cover the screen, and an instant fade-in may leave a tint. Second, if m_eState is FadeIn or FadeOut, the running fade probably keeps updating and overwrites the colour we just set.

So on the instant path I'll force setColor.a to 1.0 for fade-out and 0.0 for fade-in before applying it. I'll then reset m_eState to None, but only when it is FadeIn or FadeOut, so that any other state value is left alone. setColor is a struct parameter, so changing its alpha doesn't affect the caller. The non-negative branch stays as it is, and time == 0 still takes the normal fade path. A test should start a fade, then call the instant variant with a colour whose alpha is partial. It should check that the final alpha is 1 or 0 and that the state is None. It should also check that a state other than FadeIn or FadeOut is preserved.